The menu script and the level-unlock script use unclear or misspelled private names. There is a texture field called `temp` that holds the backup of the credits image. There is a method `mainM` that draws the main menu. There is a field `originaLTexture` with an odd capital L. There is a local `targetScreenName` that actually holds stored PlayerPrefs data. These names make the code harder to read and maintain. They should be renamed to say what they hold or do, with no change in behaviour.

In the exit-button MonoBehaviour, `temp` is set from `creditsImage` during setup. It is later used to restore `creditsImage` when `tapsCount` resets to 0. The doc comment already calls it a backup of the credits image, so `originalCreditsImage` is the honest name. `mainM` is called only from `OnGUI` when `mainMenu` is true, and it draws the rate button and the other menu buttons. `drawMainMenu` reads better there. In `levelUnlocks`, `originaLTexture` is only a typo, so it becomes `originalTexture`. `targetScreenName` holds the string returned by `PlayerPrefs.GetString(targetLevelName)`, which is then split on newlines into `array`. `storedData` describes that better.

All of these are private members or locals. Renaming them inside each file is enough, though I still want a project-wide search to confirm nothing else refers to them. `mainM` is not a Unity message name, so nothing calls it by reflection. I keep every behaviour the same on purpose. That includes the `!= null` check on the `PlayerPrefs` result, the `bars` values, and the restore logic. Public fields such as `creditsImage` and `changeTexture` keep their names so serialized Inspector values are not lost. A check should confirm that the scripts compile, that the credits image still resets after taps, and that locked levels still unlock past `unlockValue`.